The hook class On.AcidCorpseSplash lets mods attach to the Start method, and probably to the constructor, but it lacks the orig and hook delegate types that those events use, so the hook bindings do not compile and mods cannot hook AcidCorpseSplash. The class should be complete, matching the other generated hook classes, and its delegate types should stay hidden from IntelliSense.

The Start event's add and remove accessors pass a handler to HookEndpointManager.Add and Remove with the type argument On.AcidCorpseSplash.hook_Start, and they resolve Start as a non-public instance method with no parameters. Nothing in the class declares hook_Start, and a constructor event above it probably uses a hook_ctor type that is also missing. I fill the gap by declaring orig_ctor and orig_Start, each taking the AcidCorpseSplash instance as self and returning void. I also declare hook_ctor and hook_Start, each taking the matching orig delegate plus self. Both signatures follow from Start having no parameters and no return value.

I could hand-write wrappers or use a generic Action, but the events are typed by name, and classes such as RandomFrame, DeprecatedPrefab and PermadeathUnlock get the same four nested delegates. So I match that form exactly. Each delegate gets EditorBrowsable(Never) so it does not clutter completion. A test should confirm that the file compiles and that a hook added through On.AcidCorpseSplash.Start actually runs and can call orig.